One of the FTP request methods in this helper builds its request address from only the server, port and bare file name, even though it has already composed an address string of its own a few lines earlier. The two can differ, probably by the folder part, so the request can target the wrong path. It should use the address it already built. While I'm in the file, the cryptic local names (cresult, strUTF, pallstr, tt, inxx) make the listing-match, upload and progress code hard to follow. They should get descriptive names without any change in behaviour.

The functional problem is in the method around the request that creates `tt` from "ftp://" + ftpServerIP + ":" + ftpPort + "/" + fileName. A local `uri` is already in scope there. It is probably built earlier in the same method and likely carries the folder segment that the inline concatenation leaves out. Composing the address a second time, differently, is how the request ends up pointing somewhere other than intended. I still need to check how `uri` is assembled in that method, to confirm it is the address callers expect. The fix is to build the `Uri` from `uri`. I prefer that to patching the inline string, because then the method has one source of truth for the path instead of two that can drift apart again.

The rest is renaming, and I want it to be purely mechanical. In the existence check, `cresult` holds the raw ListDirectoryDetails text, so it becomes `listing`. `pallstr` holds the space-split tokens of one line, so it becomes `tokens`. `strUTF` isn't about UTF at all. It is the name reassembled from the first token containing "Recording" onward, so `listedName` says what it is. The matching logic stays exactly as it is. Lines whose first token starts with 'd' are skipped. The name is concatenated without spaces via `string.Concat(tokens.Skip(i))` and compared against `fileName.Replace(" ", "")`. I'm not touching that comparison's known quirks, such as listing formats without the leading 'd'. The existing comments already describe them.

In the upload method, `tt` becomes `requestUri` in both branches of the `sNewFileName == ""` choice, and the same name is used in the method I'm fixing, for consistency. The progress counter `inxx` in both the upload loop and the download loop becomes `chunkCount`. The threshold `chunkCount > 300`, the fixed `ftpDNRcvSizeEvt(300)` report and the reset to 0 all stay the same. The increment still happens after the check. That is why the comment speaks of one report per 302 chunks, and renaming must not move it.

In `GetFileList`, the `downloadFiles` local exists only so the catch block can assign null and return it. Returning null directly is equivalent and removes a variable that reads as if it were meant to hold the result. Callers still get null on failure, and `bResult` handling is unaffected.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature changes. The one place I have to look carefully is that `uri` in the fixed method really is defined before the `Uri` construction, and isn't something only assigned in another branch. Otherwise the compiler will complain, or worse, pick up a stale value.

For testing, the valuable check is against a server with a file inside a subfolder. I want to confirm the fixed method now addresses the same path as `uri` and succeeds where the root-relative address failed. A file at the root should still work. For the renamed code, a regression check on the existence test with a name like "Recording 01.mp4" should still match the listing's "Recording01.mp4". Directory lines should still be ignored. Progress events should still fire with 300 at the same cadence during both upload and download.